The HL7 component model files in FenveLix are written against the WelriFen data types in inconsistent ways. Some import one namespace per HL7 version (v23 through v281). Some pass the required flag and data type to HL7Field as named arguments. Others fully qualify every WelriFen enum. The data types are now reached through WelriFen.DataTypes, so the per-version imports should go. I want every model file written in one plain form that builds against that layout. Every version mapping, position, required flag and declared data type must stay exactly as it is today.

Right now this model class pulls in WelriFen.DataTypes and then a separate using for each versioned sub-namespace: v23, v231, v24, v25, v251, v26, v27, v28 and v281. Each property carries a stack of HL7Field attributes, one per version. Each attribute gives the version, the component position and HL7Repeat.False positionally, then names the last two arguments with required: HL7Required.True and dataType: followed by a string such as "IS", "CWE", "NM", "RMC" or "MOP". The same file also shows the pattern the siblings share. RoomType and AmountType are declared IS through v2.6 and CWE from v2.7, and both are stored as CWE.

The need is consistency, and the per-version namespaces no longer fitting how the types are organised. The types the properties use, CWE, RMC and MOP, are now reached through WelriFen.DataTypes, so I point the imports there instead of at v23 through v281. Another model file shows the third style, where every enum is spelled WelriFen.HL7Version, WelriFen.HL7Repeat and WelriFen.HL7Required. Those files are being brought to the same short form. Since WelriFen is already imported, the qualification adds nothing.

For the attribute arguments I go positional rather than keep the named form. Named arguments bind to constructor parameter names, which would tie these files to whatever HL7Field calls its parameters, and the already-qualified file uses positional arguments in the same order: version, position, repeat, required, data type. Making every file match that order gives one shape to read and to search. Since it is the same constructor either way, I expect the emitted metadata to be unchanged. The order still deserves a quick look against the HL7Field constructor so that HL7Required and the string land where they did before.

The edge cases are the irregular mappings, and I must not smooth them out. Component 3, CoverageAmount, has no entry for v2.7. Its declared type goes from NM up to v2.6 to RMC for v2.8 and v2.8.1, while the property is typed RMC. Component 4, MoneyorPercentage, only has entries from v2.5 onward. Its comment notes that when it is unset it produces only a trailing separator, which the cleanup removes. Component 1 here starts at v2.3.1, while the RepeatPattern sibling starts at v2.3. It is easy to make those ranges "consistent" by accident while rewriting, so each attribute keeps exactly its existing version, position and type string. The PropertyClassification lines and the custom RoomType and AmountType attributes stay untouched.

This has to be done across every generated model that uses the old forms, not only here. The sibling files with RepeatPattern, ExplicitTimeInterval, the NR-based range and the PolicyType/AmountClass model all need the same treatment. Other files probably carry the same versioned imports. The project should be searched for "WelriFen.DataTypes.v", "required:" and "dataType:" so nothing is left behind.

A test should read the HL7Field attributes off each property by reflection. For each version it should assert the position, repeat flag, required flag and declared data type. It should assert the v2.7 gap for CoverageAmount and the v2.5 start for MoneyorPercentage. It should check the IS-to-CWE switch at v2.7 for RoomType and AmountType. A round-trip that serialises a populated instance for a pre-2.7 and a post-2.7 version should produce the same output as before the rewrite.